When the pressure chart is flipped and then flipped back, the six pressure lines (outputs 1 and 2 and supply, each for open and close) still plot against the hidden flip-time axis instead of the chart's normal horizontal axis, so they no longer match the visible scale. While flipped, they also do not all use the intended vertical axis. Flipping in either direction should put every pressure line on the correct axes.

Right now the flip branch moves all six pressure series onto _pressChartXAxisBase2D for X but leaves their YAxis alone, so in flipped mode they stay on whatever vertical axis they had. The unflip branch hides that axis and resets its Interval to 20, and it sets YAxis back to numericalPressureYAxis, which its comment says covers every pressure line. But, as the existing comment admits, it never clears XAxis, so the lines keep referencing a collapsed axis and scale against it rather than the visible one. I'll assign secondaryAxis as the YAxis of all six series in the flip branch, next to the existing XAxis assignments. I still need to check where secondaryAxis is defined and that it is set up by this point. In the unflip branch I'll set each series' XAxis to null so it falls back to the chart's primary axis, and I'll update the comment to match.

I'd rather unbind than detach or dispose the flip-time axis. It is kept around, hidden with its interval reset, probably so the next flip can reuse it, so removing it would mean rebuilding it each time. Clearing XAxis is also independent of the null check on _pressChartXAxisBase2D, so it works even if that axis was never created. A test should flip and unflip, then check that all six series have a null XAxis and numericalPressureYAxis as their YAxis. It should then flip again and check that they are bound to the flip-time axis and secondaryAxis.